The chart setup routine in ChartManager is hard to follow because of its local variable names. The counter that sets the bar axis maximum is called iBars, which suggests a number of bars, but it actually holds the largest value seen. The per-treatment value is called iDummy, which looks like a throwaway integer, but it is a double that is plotted on the chart. Please give these meaningful names so the next person reading InitChartData can see what each one is for. The chart must behave exactly as it does now.

InitChartData clears the categories and then loops over every treatment in history. For each treatment it reads a duration and/or a current, depending on which of ButtonDurationOn and ButtonCurrentOn is active. It passes that value to canvasBarChart.DataSource.SetValue under "Treatment1" or "Treatment2" and tracks the largest value seen. After the loop, that running maximum becomes barAxis.DataSource.MaxValue. Nothing is wrong with this logic. The problem is the names. iBars is an int that holds a maximum value, not a bar count. iDummy is a double, despite the "i" prefix, and it carries the actual plotted value.

I am renaming iBars to iMaxValue and iDummy to dValue. The prefixes then match the real types, int and double, and the file's own Hungarian-style habit of naming things like sText and sDate. I am not fixing the truncation at the same time. Casting to int can set the axis maximum slightly below a fractional peak, but making the maximum a double would change behaviour. This task is meant to be a pure rename, so changing that belongs in a separate, deliberate task. The same goes for the leftover sText assignment in the current branch that is immediately overwritten.

The scope is local to this one method. Both branches of the loop and the final MaxValue assignment have to be updated together, or the code will not compile. No fields, public members, or other files refer to these locals. There is nothing new to test. An existing or manual check should confirm that the same bars and axis maximum appear for a known treatment history, with duration only, current only, and both enabled.